The view models carry redundant casts and wrappers that make the validation and measurement code harder to read. This file keeps casting the measurement model to IDataErrorInfo before reading its errors. That noise should go, and validation results must stay exactly the same.

Right now the Error getter casts this.measurement to IDataErrorInfo before reading its Error. The indexer does the same before asking for a property's error, in both the general-setup branch and the official-setup branch. The cast only helps if the model implements the interface explicitly. Since the model is read through Error and the indexer, it probably exposes both publicly, so the cast is noise. I need to confirm that the model declares them as public members and not as explicit implementations, because otherwise dropping the cast will not compile. I could leave the cast to document intent, but the same cleanup is happening in the neighbouring view models, so consistency wins.

Behaviour must not move. The error string still decides generalSetupProperties[propertyName]. Official flags are still updated only for keys that already exist in officialSetupProperties. This class still implements IDataErrorInfo itself, so its System.ComponentModel import probably stays. A test should check that Error passes the model's record-level error through unchanged. It should also check that an invalid and a valid property produce the same flags and messages in both setup modes.